The widget, style and text template types, together with their serialization interfaces and writer, still carry the old "Torlafen" prefix. That prefix also appears in the XML element names written to and read from definition files. The product now goes by "Alfa", and the code and the stored XML should use that name throughout. Callers will reference the renamed public types, such as AlfaWidgetItem and AlfaWidget, so the rename must be complete and consistent. Mixed prefixes would break compilation or make a widget item's XML fail to round-trip.

Today TorlafenWidgetItem derives from TorlafenWidgetItemMappedProperty and explicitly implements ITorlafenXmlSerializable. It redeclares XMLTAG with `new` as "TorlafenWidgetItem" so that an item and its mapped properties get different element names. ReadXml first clears MappedProperties so that reading replaces them rather than appending. It then walks the reader. For each element named with the mapped property's tag, it builds a new mapped property and lets it read itself. It returns only when it meets an end element named with the item's own tag. WriteXml writes the item's start element, then the base attribute values, then ClassName, then each mapped property, and finally closes the element. TorlafenWidgetItemArray is a plain list of items.

The need is a naming one. The prefix has to become "Alfa" in type names, in the serialization interface and writer, and in the XMLTAG strings. The other types I am touching change their tags the same way: the widget becomes "AlfaWidget", the text template becomes "AlfaTextTemplate" and the style's XmlElementTag becomes "AlfaStyle". The widget item should follow the same pattern.

I could rename only the C# identifiers and leave the tag literals as "Torlafen…". That would keep the on-disk format unchanged, but it would leave the old name sitting in every file the product writes, and the sibling types are already moving to "Alfa" tags. I would rather keep all tags on one scheme. One thing still needs a look before I settle on that: whether there are existing definition files with the old element names that must still load. If there are, the reader side needs an explicit answer somewhere, and I should confirm where that is handled rather than assume it.

The subtle edge case is the `new` XMLTAG. The read loop's early return depends on the item's tag being different from the mapped property's tag. If the two were ever equal, the first nested mapped property's end tag would end the item read too early. I need to check what AlfaWidgetItemMappedProperty.XMLTAG becomes and make sure it differs from "AlfaWidgetItem". Otherwise the rename should leave the logic alone: the clear-then-read order, the write order of attributes before ClassName before mapped properties, and the explicit interface casts on mapped properties all stay as they are.

Beyond this file, every reference has to move in step. AlfaWidget's Items property and its initializer use AlfaWidgetItemArray, and its ViewDef is typed as AlfaViewDef. The accessibility enum becomes AlfaAccessibility in the widget and in the style. AlfaObjectDef is the base of the widget and the text template. IAlfaXmlSerializable and AlfaXmlWriter replace their old names in every implementer. Anything else that looks up XMLTAG constants or matches element names as literal strings probably needs the same treatment, so I will search for the old prefix across the project rather than rely on the compiler alone. The compiler won't catch string literals.

For tests, I want a round trip: write an AlfaWidgetItem that has a ClassName and two mapped properties, then read it back. The test should check that the outer element is named "AlfaWidgetItem", that the children use the mapped property's tag, and that ClassName and the mapped property count survive. A second case should read into an item that already has mapped properties and confirm they are replaced, not appended. A third should put the item inside a parent document with sibling content after it. That checks that reading stops exactly at the item's own end tag and not at a nested one.